Buying gold from the store during a round is lost: the next prize saves the round's older gold total over the purchase, and seat 0's score label never shows it. Purchased gold should join seat 0's running total and survive the next save.

Inventory.AddGold adds the purchase straight to the "gold" PlayerPrefs key. During a round, GameUI keeps its own static gold, and SaveGoldData writes that value back into PlayerPrefs, so the next prize wipes out the purchase. I will give GameUI a way to take purchased gold and have Inventory.AddGold call it. It returns early when no GameUI instance exists, for example in the menus. Otherwise it adds the amount to gold and rewrites Player.allPlayersScore[0], since seat 0 is the buyer. That is simpler than reloading gold from PlayerPrefs on every save, which would break prizes already counted in the round.

SaveGoldData also loops over every Score to refresh it. Score now subscribes to Inventory.OnRefreshed, so I can drop that loop, though I still need to check that Refresh raises the event. Tests should check that a goldtier1 purchase mid-round shows "13,000" on Score1, and that the next correct letter saves the purchase plus 900 per tile.